In the caption measurement code, a local Graphics is named gPrinter, but it is created from the screen with Graphics.FromHwnd(IntPtr.Zero). The nearby comments already say the caption is measured on screen metrics. Readers can mistake this for a printer context and misjudge where the centring and m_nTextWidth values come from. The variable should carry a name that matches what it is.

The method creates a Graphics from Graphics.FromHwnd(IntPtr.Zero), which is a screen context, and stores it in gPrinter. It uses it for gPrinter.MeasureString on m_strCaption with a clone of m_font, and that result sets nOriginHeight and m_nTextWidth. At the end it disposes the object and sets it to null. The comments already explain that measuring happens on the screen Graphics and not on g. So the name is the only thing that points the wrong way, and someone could "fix" a printer issue in the wrong place because of it.

I'll rename it to gScreen at its declaration, the MeasureString call and the Dispose/null cleanup. Nothing else in the method should change: same creation, same measurement, and the same lifetime to the end of the method. Switching to measure on g instead would change layout results, and that is a separate decision. Other files in this batch are getting the same kind of naming cleanup. No test beyond a build is needed, since behaviour stays identical. I should still check the method for any other gPrinter references so it compiles.